The shared-state services and dialogs are full of redundant explicit casts. Entities are cast to the fully qualified `BaseEntity` just to read `Id` or call `IsNew()`, and values are cast to `object` or to delegate types. This noise makes the code hard to read and maintain, and the casts should go while behaviour stays exactly the same.

In `CompaniesSharedStateService`, the cached lookup in the id fetch filters `list` with `((global::Gallerio.Zenrinia.Model.BaseEntity)o).Id == id`, but only when `forceReload` is false. `SaveEntityAsync` reads newness through the same cast before the RPC result replaces `entity`. `Company2` probably derives from `BaseEntity`, so `o.Id` and `entity.IsNew()` should bind to the same members without the cast. I still need to check that `Company2` doesn't declare its own `Id` or `IsNew` that would hide the base ones. That is the one edge case where dropping the cast changes which member runs. I'm keeping the `Where(...).FirstOrDefault()` shape and the ordering in which `isNew` is captured before the save.

The same cleanup applies to the sibling shared-state services and the `DocumentCategoriesStateData` dictionary key selector. It also covers dialogs that cast `Model` to `object` or cast method groups to `Action<...>` in `AddAttribute`. For those, I need to check that overload resolution still picks the intended overload. Tests should confirm that the cached lookup returns the matching entity, that a new entity reported before saving still reaches `SetEntityAsync` as new, and that the project builds without ambiguity errors.